Analyzing a project fails when another program, such as an open editor, has a check routine file open and shares it only for reading. The analyzer only needs to read these files, so analysis should still succeed and report the same template links.

When the analyzer scans each check routine for pattern and template references, it opens the file with a FileStream using only FileMode.Open. The access then defaults to read/write. If another process already holds the file with FileShare.Read, asking for write access conflicts with that share mode and the open throws an IOException, so the whole analysis aborts. The code only reads the file through a BinaryReader, so asking for write access was never needed. The fix is to pass FileAccess.Read explicitly. I am not loosening the share mode we request, because the goal is only to tolerate other readers, and explicit read access is all that requires.

The existing test that links r1.chr and r2.chr to their templates should cover this. I'll make it open r1.chr with FileShare.Read around the Analyze call and keep the same expected links. That shows a read-only share held by another process no longer breaks analysis.